The sponge gathering code, along with several other item and building-tool handlers, uses meaningless local names such as `tile1`, `vector3I`, `vector2`, `num2` and `t2`. Readers can't tell what these values hold without tracing them back. Rename them to say what they mean, such as the water tile being placed, the looked-at and adjacent positions, the charge, or the tile above, and keep behaviour exactly as it is.

In the sponge code, `config` comes from `GetTileConfiguration(_waterBlockCode)`. `config.MakeTile` builds a colour variant from the column of `next` and the looked-at tile's rotation divided by 3f. The result is stored in `tile1`, then passed to `CanPlaceTile` and afterwards to `PlaceTile` at `next`. The name `tile1` says nothing, and it sits right beside `tile`, the looked-at tile, so it is easy to mix the two up. I'll call it `waterTile`. That matches where it comes from and separates it from `tile`.

The same vague naming shows up in the other handlers, and I'll fix it in the same pass. In those places the second out value of `LookingAtTile` becomes `adjacent`, since the lighting comment says that cell neighbours the solid tile. The first becomes `tilePosition` wherever it isn't already `position`. The creative cookie value becomes `charge`, the emissive lighting out value `tileEmissive`, and the read of the cell above `tileAbove`.

These are local renames only. No call, argument order or condition changes, so the existing behaviour tests should pass unchanged. The one check worth making is that each rename catches every use within its own scope. In particular, both calls that take the water tile must now use `waterTile`.